The report views each carry a `parseDouble` helper whose parameter is named `gPSPoint`, even though it parses fuel, odometer and speed readings, not GPS points. The local flag in `Contain` is called `vlb`, which tells a reader nothing. Names that say what the values are would make these helpers easier to read. Behaviour should stay exactly as it is.

`parseDouble` returns 0.0 for null or empty text. Otherwise it rewrites ',' or '.' to match `CultureDecimalSeparador` and calls `double.Parse`, which throws on anything still unparseable. Its argument is called `gPSPoint`, but in this chart view the values are fuel and distance readings, and in the sibling report views they are speeds and other figures. The name is misleading. I am renaming it to `numberText`, which says what it really is: a numeric string in either separator style. In `Contain`, `vlb` becomes `found`, because it records whether any `listDayCollect` entry's `day` equals the requested day.

These are pure renames of a parameter and a local, so no caller changes. The same helper with the same parameter name exists in other report views, so I am renaming it there too to keep them consistent. I am leaving the logic alone: the loop in `Contain` that keeps scanning after a match, the separator swap, and the exception on bad input all stay as they are. Existing tests should pass unchanged, since behaviour does not move.